Removing a folder from a SLED project is supposed to remove every file inside it along with those files' breakpoints. Nothing currently checks this. If only some of the files were handled, for example the first one, stale breakpoints would stay attached to files that are no longer in the project. I want an automated test that opens a real project with a folder of several files, each with a breakpoint, removes the folder through the IDE, and confirms that no breakpoints remain on any of those files. It should run without any language plug-ins installed.

The shared test file already has networking and tokenizer tests but nothing that drives the project model. `ISledIDE` exposes `Project_GetFiles` and `Project_FolderRemove`, which is enough to act on a loaded project. Opening a project is a different matter. The concrete `Pridaren.Sled.SledIDE` type and its `Project_Open` method are probably not reachable through the public interface, so I plan to create the IDE with `Activator.CreateInstance` and call `Project_Open` by reflection. I take the assembly from `typeof(ISledIDE)` instead of adding a reference to internals.

The real setup concern is reproducing what `Program.Init` does for project types without loading any language plug-ins. That means several steps. I point `SledShared.DirectoryPath` at a fresh temp directory that contains an empty `plugins` folder. I load the `SledProjectFiles.xsd` manifest resource into a schema set and register it with `DomSchemaRegistry`. I register a `DomXmlPersister` for "lpf" and register the five project DOM interface types. I give `SledShared.ProjectRepository` a new `DomRepository`. Finally I build an `ApplicationHostService` so there is a main form and a plug-in list to pass to the IDE constructor. If `Program.Init` registers anything else the IDE depends on, it will show up when I run this, and I'll add it then.

The project file is kept minimal: the `lua` namespace, an asset directory pointing at the temp dir, one folder named `scripts`, and two files, `a.lua` with a breakpoint on line 1 and `b.lua` with one on line 2. Two files matter. With a single file, a removal that only handles the first child, or that skips elements while changing the collection it is iterating over, would still pass. I capture the file list before removing the folder. I reach the folder through `files[0].InternalObject.Parent` as a `SledProjectFilesFolderType`, so I don't depend on how folders are looked up by name.

The assertions check two things. First, the captured list still holds both files, which confirms the test is inspecting the same two objects and not an emptied collection. Second, the total breakpoint count across both files is zero, which is the behaviour I care about. I dispose the main form at the end so the host's window doesn't leak into other tests. No production code needs to change for this. The test only pins down the behaviour of folder removal.